The adapter tests build their data contracts in two separate helpers: a trimmed one for the plain single-list case and a fuller one for tree and master/detail cases. The contracts therefore differ in more than the settings under test. The single-list tests never see the tree and detail fields, and the tree tests never carry column infos. I want one way to build the adapter contract, so that every scenario uses the same full contract and differs only in relation type, whether the master is a tree, and whether master rows come first. The existing expectations should hold unchanged.

Today the test class has two builders. `Single()` serializes an anonymous contract with only `DataSourceName`, `RelationType = 1`, `MasterSql`, the ID and NAME keywords, and a `ColumnInfos` array holding CODE and SORT. `Tree(relationType, masterIsFirst)` serializes a much larger contract. It includes parent-id, sort and leaf columns, `MsterTableIsTree = true`, `ChildSql` and the detail keywords, but it has no `ColumnInfos`. J1 and J4 use the first builder. J2, J3 and J5 use the second.

The problem is that the two paths differ in whole groups of fields, not just in the settings each test is about. A single-list test that passes on a stripped-down contract says nothing about whether the adapter correctly ignores the tree and detail configuration when the relation type is 1 and the tree flag is off. That is the realistic situation, because a stored contract carries all of those keys. Likewise, the tree tests never show that column infos sit harmlessly next to the tree settings. The duplication also means any new contract field has to be added in two places.

I'll fold both into one builder that takes `relationType`, `isTree` and `masterIsFirst`. It will always emit the full contract, including `ColumnInfos`, and set `MsterTableIsTree` from `isTree`. I'm keeping the key spelled exactly as it is. The reason for that spelling is unclear, but it has to match what the adapter deserializes, so it stays. The single-list case becomes `Adapter(1, false, true)`. The tree cases become `Adapter(n, true, masterIsFirst)` with the relation types they already used, 4 for J2 and 2 for J3 and J5. I considered keeping `Single()` as a thin wrapper around the new builder, but a named wrapper hides which flags are in play. Three explicit arguments at each call site make the scenario readable. A parameter object would be overkill for three values.

The main risk is that a field the single-list contract lacked now changes behaviour. The new builder sets `MasterSortName = "SORT"` and a parent-id column even for relation type 1. If the adapter applies the sort outside tree mode, J1's expected root order "1,2,3,4,5" or J4's paged rows could shift. The tree roots in J2 already come back as "2,1,5" under that sort. I need to check how the adapter uses `MasterSortName` when `MsterTableIsTree` is false. The `HasChild` "LEAF" column could also alter the leaf flag J1 expects on every row, and J1's meta-info assertions now run with the detail keywords present. In the other direction, the tree tests now carry `ColumnInfos`. That probably only affects meta info, but J3 asserts the detail child's name and type, so I'll confirm those aren't disturbed.

Nothing outside this test file should need to change. The adapter is still obtained through `GetAdapter("DataClientAdapter", json, null)` and cast to `DataClientDataAdapter`. Every call to `Single()` or `Tree(...)` has to move to the new builder, including the two inside J3, where the second uses `masterIsFirst = false`. Once they are all moved, both old helpers can go.

The tests themselves should pin down that their assertions are unchanged. J1 should give every row as a leaf in 1..5 order with its meta info. J2 should give ordered roots with the leaf flag taken from the column. J3 should return "4,3,d1" with the master first and "d1,4,3" otherwise. J4 should page and filter counting pages from zero. J5 should produce the same roots and children through the tree formatter. If all of these still pass on the unified contract, the adapter demonstrably keys its behaviour off the relation type and tree flag rather than off which fields happen to be present.